The test fixture setup triggers the licence check straight from the test thread. That check can open a sign-in page, which is UI, so it should run on the UI thread the way the plugin manager is already created. Setup should stay reliable, and the licence should still end up refused.

The setup creates `RevitPluginManager` through `Eto.Forms.Application.Instance.Invoke`, so it is built on the UI thread. Right after that, it calls `LicenseChecker.checkLicense(true)` directly on whatever thread the test runs on. The comment says this call opens a sign-in page, and that page is a WPF panel here, so a `TypeLoadException` is expected and swallowed. Opening UI off the UI thread probably risks cross-thread failures or unpredictable behaviour that the catch does not cover. That would make the fixture flaky.

I plan to marshal the call through the same `Invoke`, the way the manager is created. I want the whole try/catch inside the lambda, not just the call. That way the expected `TypeLoadException` is caught on the thread that raises it. If only the call were wrapped, the exception would probably come back through `Invoke` in a form the existing catch might not match.

The follow-up `getLicenseLevel()` check stays outside and still throws `InvalidOperationException` if the licence is granted. A test run should show that setup finishes without thread errors and that the licence stays refused.